The joystick direction code in `UpdateDirection` uses cryptic local names. `dl` holds the knob's offset, and `x` is reused for both the horizontal and vertical pixel deltas. This makes the method hard to read and easy to misread. The request is to rename these locals for clarity, as part of a wider readability pass, with no change in behaviour.

At present `UpdateDirection` builds a vector called `dl` from the pointer position relative to `origin`. Each axis is truncated to int and clamped to ±`radius`. The vector is then normalized and scaled to `radius`. Its negation goes through `Clamp01` to become `direction`, and the foreground is placed at `origin` plus the vector. The single int `x` is reused for the y delta too, which makes the second block look as if it handles x again. I'll rename `dl` to `offset`, since it is the knob's displacement from origin, and `x` to `pixels`, an axis-neutral name for the clamped delta.

I'm keeping the shared temporary and the truncation, clamping and normalization exactly as they are, because this is a pure rename. Behaviour must be identical, including the zero-offset case, where `normalized` yields zero. The matching renames in `CharacterPart` (`otherBody`, `force`) are the same kind of cleanup. Nothing beyond recompiling needs checking, though a quick test that direction and knob position are unchanged for a few drag points wouldn't hurt.